In GameScene, the hypnotic (binaural) beats never play. The options menus have a hypnotic slider, but nothing starts or stops the beats when a level begins and ends. Starting a level should start the beats. Losing, quitting or winning should fade them out.

The scene builder already finds WorldManager and hands it the GameGUI built by GameMenu.Build. WorldManager drives the level flow. PlayGame starts a level, FinishedGame handles a loss or quit, and LevelCompleted handles a win. That makes it the natural owner of beat start and stop. I give WorldManager a serialized _BinuralBeats field and call BeginGame in PlayGame and EndGame in both exit paths. A win and a loss both need the fade, so neither path can be skipped.

GameMenu.Build now creates the BinuralBeatsManager under the GUI and wires the sliders of both menus to it. In the scene builder I only need to pass that same instance to WorldManager with Find<BinuralBeatsManager>(), chained onto the existing _GameGUI set. I don't build a second one here, because that would split control between the sliders and the level flow. The find has to run after GameMenu.Build, which the ordering already ensures. A test should check three things: WorldManager's _BinuralBeats is the object the sliders drive, it is not null, and BeginGame and EndGame fire on start, on a win, and on a loss or quit.